After an integrity re-audit, a chat that reconciles and has no unresolved messages left is always marked WarningWithIgnored. It never gets a clean result, even when nothing was actually ignored. Users cannot tell a truly clean chat from one that still holds messages set aside as bundle content. The re-audit should mark such a chat Passed when it has no bundle-content messages. It should keep WarningWithIgnored only while bundle-content messages remain. Failed reconciliation and outstanding unresolved messages should behave as they do now.

The re-auditor reads the stored counts from ChatIntegrity inside the transaction: IosSourceCount, ExtractedCount, FilteredReactionCount and FilteredReplyCount. It also counts live MessageIntegrity rows that are Unresolved or PlaceholderOnly. It then picks a status. If the source count does not equal extracted plus filtered reactions plus filtered replies, the status is FailedReconciliation. Otherwise it is Warning when anything is still unresolved, and WarningWithIgnored in every other case. That last branch is the problem: the code has no path to Passed. It also never looks at whether anything was set aside, so "ignored" is asserted without evidence.

The ChatIntegrity row already carries a BundleContentCount, which is the signal that matters. I'll add it to the SELECT, read it with GetRequired<long> like the other columns, and split the final branch. It becomes WarningWithIgnored when bundleContentCount is above zero and Passed otherwise. I'm not using placeholderOnlyNow for this. The existing comment says placeholder-only rows never change the status, and I want to keep that rule. I'll reword the comment to name the three inputs that now drive the decision.

GetRequired fails on a null, so I should check that the column is populated on existing rows, probably through a migration default of zero. If it isn't, older databases will break the re-audit. I also need to check that whoever writes ChatIntegrity keeps BundleContentCount current, and that any UI or report treating WarningWithIgnored as the normal end state handles Passed. Tests should cover four cases:
- A reconciled chat with zero unresolved and zero bundle content yields Passed.
- The same chat with bundle content above zero yields WarningWithIgnored.
- Unresolved messages still yield Warning whatever the bundle-content count.
- A non-reconciling chat stays FailedReconciliation.